Projects can give a pipe system type its own liquid units, and the pump dialog for that system type should show them. Today those per-system-type units are not read from the project. Switching to them should also leave the application's general settings intact, so that later commands still start from the project's general units.

ReadPlatformSettings reads only the general AirFlow, LiquidFlow, LiquidPressure and LiquidTemperature units under /Project/Units. The SystemTypeLiquidUnits dictionary on PlatformSettings exists but is never filled. SetSystemTypeSpecificUnits overwrites the liquid units on the instance it is called on. If that instance is the one the application holds, a heating pump's kPa would leak into every later command. I mean to loop over Count(/Project/Units/SystemType) and read each entry's ID and its three liquid units. Any unit an entry does not name falls back to the general one.

SetSystemTypeSpecificUnits should stop changing its own fields. Instead it should make current, through Set, a MemberwiseClone that carries the system type's units. The clone is made even when the type has no units of its own, so Get always returns a fresh copy. The test opens a project with a general pressure of Pa and a heating pressure of kPa. It should check that Get returns kPa, that flow falls back to l/s, and that the original settings still hold Pa.